Several local variables across the codebase have meaningless or misspelled names such as ks, aaa, curcion and calrefer. This makes the code hard to read and review. Give them names that say what they hold, and leave behaviour exactly as it is.

In ButterflySubworld, the method that works out where the butterfly starts reads LevelData.butterflyModeQuitType into a local called ks. It then compares that local against ButterflyModeQuitType.Win to choose the win path, which sets FlyMoveDuration and fetches the gift box. The name ks says nothing about the value it holds. I'm renaming it quitType, which matches the field it comes from.

This is part of a sweep that does the same elsewhere: worldInfo becomes wordLib, aaa becomes languageType, curcion becomes currentPiggyBankCoins, and calrefer becomes rankData. I'm choosing a plain rename over restructuring, such as reading the field inline, so the control flow stays visibly identical. The only risk is a missed reference or a name collision inside the same scope, so I'll check each method for that. A compile check covers it. No new test is needed beyond confirming the win path still triggers when the quit type is Win.